The mobile core no longer builds against the current shared entities library. In that library, the members of the social network name enum (and the Facebook access provider member) now have different casing. Code that refers to the old names fails to compile. The Twitter sharing service is one example, along with the share state, message bus and share view model code. I want every reference brought in line with the library's current names. Twitter sharing must behave exactly as before: the share mode is set, the Share button becomes active, the share-done message is sent and share links are requested.

The Twitter share service uses SocialNetworkNameSdo.Twitter in several places. The first is the call to post.SetPostShareMode with PostShareModePCL.ShareOnTwitter. The second is the lookup in post.WallAvailableActions that finds the Twitter Share action and sets its State to SocialButtonStateSdo.Active. The third is TargetNetworkType on the ShareDoneMessage published through EltariaMvxMessenger. The last is the SocialNetwork field on the request passed to ShareService.Instance.GetShareLink. The first three appear twice: once in the main share path, and once in the path that guards on post != null before calling UpdatePostAfterSocialActionAsync. The enum members in the referenced library are now lowercase, for example twitter, facebook, linkedin, eltaria and nativemobile. Every use of the old PascalCase names is therefore a compile error.

One option is a local compatibility layer, such as constants or an extension class that maps the old names onto the new members. I'm not doing that. It would create a second vocabulary for the same values and would hide which names the library actually exposes. The simplest and clearest fix is to rename each reference to the library's current member. This file only needs Twitter changed to twitter, which leaves the logic and ordering untouched.

The comparisons are enum equality checks, so the runtime behaviour should be identical as long as the underlying values did not move along with the rename. That is probably true, but I still need to check it in the library. If any of these enums are serialized by name, for example in the share link request or in cached posts, the lowercase names could change what goes over the wire or into storage. That needs a look too. The rename also has to cover the other call sites. The share states builder compares against twitter, facebook, linkedin and google. The message bus compares against eltaria, and the share view model compares against nativemobile, instagram, wechat, mail, xing, whatsapp and cms. AccessProviderTypeSdo.FaceBook becomes Facebook. The NavigationResults import in the message bus switches to a using static form, which suggests NavigationResults is now a type rather than a namespace. Other files not yet touched probably need the same treatment, and the build will list them.

A test should confirm that sharing on Twitter leaves the post in ShareOnTwitter mode. It should also check that the Twitter Share action in WallAvailableActions becomes Active, and that the published ShareDoneMessage carries the twitter network, the post id, ShareOnTwitter and null ScheduleInfos. Finally, it should verify that the share link request is built with the twitter network and the current channel id.